Several public and private identifiers across the client scripts are misspelled: ClinetLanguageConfig, ClinetMinganConfig, RestCamPos, PeoPleCamTrans, UpdateGlod, Initsuffconfig, BeginCick, Bt_GameBeing, Silder and a local offeset. These typos spread into every caller. They make the code harder to search and read, and they invite new code to copy the wrong spelling. Please correct these names to their intended English spellings everywhere they are declared and used. Runtime behaviour must stay exactly the same. Scene object paths looked up by string are not identifiers and should stay as they are.

The guide screen reads all of its prompt text from ConfigManager.ClinetLanguageConfig by integer key, for example 1 through 10. It also scans ConfigManager.ClinetMinganConfig when checking a player's name against the word list. After the guide finishes, it resets the camera through GameManager.Self.RestCamPos. Inside the class, the private field for the "GameRoot/Bt_Ok" button is called Bt_GameBeing, although the handler it is wired to is ClickGameBegin. None of these names is wrong in behaviour. They are just misspellings that have spread through the codebase.

The cause is simple. The declarations in ConfigManager and GameManager were misspelled, and every consumer copied them. So the fix has to start at the declarations. In ConfigManager, the two dictionaries and Initsuffconfig get renamed. In GameManager, PeoPleCamTrans, the UpdateGlod delegate and RestCamPos get renamed. Then every reference has to follow in the same change, or the project will not compile. Outside this file, that includes MapManager's call to RestCamPos, NameCanvasMono's LookAt on the camera transform, UiGameBegin's subscription to UpdateGlod, and ConfigManager's own call to UpdateGlod after storing the coin balance. Other scripts that were not looked at probably reference ClinetLanguageConfig or ClientSponsorConfig's neighbours too, so I will search the whole project for each old name before finishing.

A few renames are purely local. Bt_GameBeing here, Silder in UiGetPrize, and offeset in GameManager's startup logic are private fields or locals, so nothing outside their class can break. BeginCick in UiGameBegin is public. It is added as a listener in code, but it could also be bound by name in a serialized Unity event on a prefab or scene. Such a binding would silently stop firing after the rename rather than fail to compile. That still needs a look in the inspector data. The same concern applies to any public field name that is serialized. PeoPleCamTrans and the delegate fields are marked HideInInspector or are delegates, so probably nothing is serialized for them. Still, that is worth confirming.

I am deliberately not touching string paths passed to transform.Find. "GameRoot/Bt_Ok", "PeoCamera" and "SilderInfo" name objects in the scene hierarchy. Changing them would require renaming the GameObjects as well, and they are data, not code identifiers. Resource paths such as "MapConfig/languageconfig" and "MapConfig/configmingan" also stay. So do the PlayerPrefs keys like "Guide", since changing those would break saved games.

Edge cases are minimal because this is a rename only. The comment on InitMinganConfig says Init does not call it, so the word-list dictionary can be null until that runs. That behaviour is unchanged, and I only update the name inside the comment. The duplicate-key guard and the first-wins rule for repeated words also stay as they are. The guide's name checks stay the same: longer than 6 characters, empty, equal to "1", then the substring scan.

For verification, the main test is that the project compiles with no remaining references to any of the old spellings. Beyond that, a quick run through the guide flow confirms the rest. The prompt texts should appear at each step. Names with a listed word should be rejected. The camera should reset when the game begins. The start button should still trigger BeginClick. Coin updates should still reach the begin screen through UpdateGold. The prize slider should fill as before.